Several test classes each carry their own polling helper for waiting on background work: one returns a bool after five seconds, another takes a timeout in milliseconds, and the playback and media tests have their own "Soon" and "Until" that throw after 15 or 20 seconds. The copies drift apart in timeouts, failure messages and whether they pump the UI loop. The suites should share one way of waiting for a condition, so every test fails the same way when a wait times out and a timeout can be tuned in one place.

In ShowEngineTests today, WaitFor polls a condition every 10 ms for five seconds and returns false on timeout. The caller wraps it in Assert.True with its own message, such as "scene 1 (red) never reached the output". TimelineTests has a near copy with a millisecond parameter. PlaybackTests has two helpers, Soon for waiting off the UI and Until for pumping Dispatcher.UIThread.MainLoop. MediaTests has another Until with a 20-second default and a 50 ms pump slice. The logic is the same everywhere but the timeouts and failure behaviour differ.

I plan to move waiting into one shared static class, Waiting, and have each test file pull it in with using static. Its Until throws on timeout instead of returning a bool, so the Assert.True wrappers go away. One cost is that the per-call messages, such as "blackout left channels lit", are lost. The thrown message needs to say enough on its own. PlaybackTests' Soon call on the socat pty links also becomes Until, so the shared Until has to work off the UI thread as well as on it. It probably should pump the dispatcher only when the test runs on the headless UI thread and sleep otherwise; I still need to confirm how that check behaves in plain xUnit facts like the engine tests. The timeout also needs a single default long enough for the slower UI-driven media tests.

Every call site in the four files has to switch over, including the multi-line AMBILIGHT lambda in TimelineTests. The existing tests serve as the check: the scene, blackout and timeline waits should still pass, and a condition that never holds should raise a timeout rather than hang.